The fusion mega shot ability builds its setup and attack actions using locals with meaningless names, such as numbered action steps, a generic out value, "nullable", "key" and "current". Reading the step chains means tracking which number is which step. That makes the setup (block movement, invulnerability, danger tiles) and the attack (shot, cleanup, spending the attack) hard to review or change safely. I want the locals in this class renamed so each one says what it holds. Gameplay, step order and visuals must stay exactly the same.

The class builds two chains of ActionSteps. The setup chain starts with the initial attack step, which plays the FusionMegaShotSetup animation and may get a bark. It then adds an AddToGlobalList step, which OnActionEnd looks for to switch into charging. After that come a BlockMovement step, an AddAnInstanceToActor step for the invulnerable ability, and finally a DrawActiveIcon visual over the aoeList tiles. The attack chain starts with the FusionMegaShotAttack step and rolls the action cam against the ActionCamPercent stat. It then adds a ClearActiveIcon visual, walks the area of effect to add damage and buff steps per actor, and ends with RemoveFromGlobal followed by SpendAttack. Today these are named actionStep1 through actionStep4, nextStep1 and nextStep2, and outVal. You have to count positions in the nested ifs to know which step is being chained after which.

The fix is to give each local a role name: setupStep, addStep, blockMovementStep and invulnerableStep in the setup chain. In the attack chain: shotStep, actionCamPercent, removeStep and spendAttackStep. The loop variable over the area-of-effect keys becomes coord. In the OnActionEnd check, nullable and valueOrDefault become stepAbilityId and stepAbilityIdOrDefault. In DrawIcons, the tile loop variable becomes coord. The loop over nowInAoE becomes enemy, since that set is probably filled only with opposing actors; I should confirm the filter in the branch above before settling on that name.

I'm deliberately not restructuring anything. The nested success checks could be flattened, and the manual enumerator could become a foreach. The `&` in the identifier comparison could become `&&`. Each of those is a behaviour question rather than a readability one. For example, the non-short-circuit `&` still evaluates both sides, and reordering the chain could change which step a failure leaves dangling. A pure rename keeps every call, argument and branch identical, so review only has to confirm that names map one-to-one.

I have to watch for collisions. Both methods already declare a local called nextStep for the icon visual, so none of the new names can reuse it. The same goes for prevStep, lastBuffStep and step, which stay as they are. coord must not clash with sourceCoord or targetCoord, and it doesn't. The out arguments keep their types: shotStep.onAnimStartBarkKey and setupStep.onAnimStartBarkKey are still field outs on the renamed steps. actionCamPercent is still an int compared as a double against Random.Range(0, 101). The existing comments refer to behaviour, not to the old names, so they still read correctly.

Everything renamed is a method local, so nothing outside this class can reference it. No other file needs to change. The fields aoeList, icons, nowInAoE, previouslyInAoE and isCharging are untouched.

Verification is mainly compilation plus checking that the built actions are unchanged. A test should build the setup action and confirm the step sequence: setup anim, add to global list, block movement, invulnerable instance, draw active icon. It should build the attack action and confirm the shot comes first, then clear icon, per-target damage and buff steps, then remove from global and spend attack. It should also check that OnActionEnd still starts charging only for an AddToGlobalList step whose ability identifier matches and is non-null.